Several local variables in the F5 communication code have misleading, misspelled or meaningless names, which makes the update and device-state logic harder to read and review. Examples include `winKey` for device info keys, `registry2` for the endpoint config value, `criticalItemsTak`, `currenetItemMetaData`, `metadata` and `ack` for installation notes, and `deviceStateString2` for the generic EEPROM contents. I want these renamed so each name says what the value holds. Behavior must stay exactly the same: no logic, strings or outputs should change. The point is only to make future maintenance less error-prone.

This is a readability pass with no change in behavior. The code works, but its local names get in the way of reading it. In the device-info loop, `winKey` runs over "IAP", "APP", "VID" and "DB". Those are version keys that get a "_Version" suffix before the EEPROM lookup, and nothing about them involves Windows. So I'll call the variable `infoKey`, which matches `deviceInfoKeys` and `deviceInfoData`.

`registry2` holds what `EndpointManager.GetRegistryItemFromKey` returns for the EndpointConfig key, and it is compared against "Staging". The "2" suggests there is a first registry value somewhere nearby, and I don't think there is one. `endpoint` says what the value is. All three uses change together: the "Staging" comparison, the null check next to `packageName`, and the assignment.

In the critical-update block, `criticalItemsTak` has a stray suffix and `currenetItemMetaData` is misspelled. I'll rename them to `criticalItems` and `itemMetadata`. `criticalItems` has three uses: the lambda-based `Where`, the `Except` that builds `normalItems`, and the `Concat` that rebuilds `installationObject.Items`. I have to rename all three together. The query is deferred, but if any reference were missed the build would break rather than quietly change behavior, which helps. The lambda's `isItemCritical` is already a clear name and stays.

In the completion message, the `out` variable `metadata` actually receives the "Notes" token, not the whole metadata. `ack` is the joined notes string that goes to `ProgressCallback`. Calling these `notesToken` and `notes` makes it clear that `metaDataDictionary` is the metadata and the token is only one entry in it. I'm deliberately leaving `metaDataDictionary` and `doneMessage` as they are to keep the change small.

In the EEPROM reader, `deviceStateString2` holds the contents of `GenericEepromPath`. The log line already labels it "eeprom_generic.json", so `genericDeviceStateString` lines up with that label. It appears in the null check, the merge via `ForEach`, the `logDetails` array, and the serial-number regex fallback. Every one of those has to be updated, and the literal log labels must stay byte-for-byte the same.

Other approaches were possible. I could have extracted helpers for the critical-item filter or the serial-number regex, which appears twice. I could also have tidied the odd formatting, such as the double parentheses around the fallback condition. But anything beyond renaming would turn a zero-risk change into one that needs real review, so I'm holding back. Every renamed identifier is a local variable, so nothing outside these methods can depend on them and no other file needs to change. The main risk is shadowing or collision: a new name like `endpoint`, `notes` or `criticalItems` might already be declared in the same scope or clash with a field. The compiler would reject a duplicate local. A field with the same name would be shadowed, though, so it's still worth checking that those names aren't also fields the method uses. Tests only need to confirm the behavior is unchanged. Critical items should still come first, then the prompt item, then the normal items. The notes should still reach `ProgressCallback` joined with newlines. The generic EEPROM values should still override the device ones. And the serial number should still fall back to the generic file's contents when a parse fails.